In the stock group list screen, a whole-number purchase price such as 1 at 10% VAT should show as 1.1, but the VAT-inclusive amount seems to lose its fraction. Saving the list without edits must leave the stored net price unchanged. Wrong prices mislead users and can quietly corrupt stock data.

FrmGrupStokListesi shows Alis_Fiyati1 with VAT added for the chosen group, and Button2 writes the grid back to TBLSTOK. When the stored price is the whole number 1 and the VAT rate is 10, the gross is 1 + 1*10/100. If that sum is done in integer arithmetic or on an integer-typed column, 10/100 can be cut to zero and the grid shows 1 instead of 1.1. Saving also turns the gross back into a net price. If either direction rounds, pressing save with no edits can change the stored value. I want both conversions in decimal money arithmetic, not in rounding tied to the column type, so that net to gross and back returns exactly 1.

The test should set up product A1 in group G1 with Alis_Fiyati1 = 1. The comment states a VAT of 10, which probably comes from the helper. It should then select G1, assert that the grid cell is 1.1D, press Button2, and assert that the database still holds 1D. Last, it checks that no error occurred.